Signing in from the shared login form and from the Creator hands the tray a password sealed with AppScope in the sender's own process. AppScope is tied to a per-process key, so the tray, in its own process, probably cannot unseal it and sign-in fails. Senders should seal the password in a scope the tray can read as AppScope.

Both senders copy the password on the UI thread and call Protect(SecretProtection.AppScope) before the background SignIn. The test's summary already describes the intended design: 005 sends Memory, 009 sends Dxapi, and the tray reads whatever arrives as AppScope in another application domain with its own process key. The code does not follow that design. I will make the SharedUI form seal with Memory and the Creator seal with Dxapi. The IUserSession.SignIn doc still says the bytes are AppScope, so it needs to say they can be sealed in any scope and that the tray reads them as AppScope.

In TrayReadsPasswordSentInAnyScope, Dxapi seals with the same user key as Memory. The Memory case therefore already exercises that path, so I will drop the Dxapi row and keep Memory and LocalMachine. I will also reword the summary so it stops claiming that the tray sends with AppScope. The test should pin down that a secret sealed in the sender's scope, in a separate application domain, is read back intact by the tray as AppScope.